When a sent chat message comes back from the poll before the send completes, it can appear twice in the chat. The writing-indicator and new-message polls also keep running after the user closes the chat's modal page. Each message should show once, and polling should stop when the chat is closed.

Right now, when sending succeeds, the page clears the entry, sets newMessage.Id from result.Result and always adds a ChatMessageViewModel to Messages. A poll for new messages that is already in flight can return the same message first, so it gets added twice. I'll guard the add with a check on Message.Id. That Id is only known once the send returns, so checking by Id at that point is the reliable key. The scroll and the sound still run either way.

OnDisappearing fires both when the chat page is covered and when it is closed. It currently only resets the soft-input mode, so _loadOtherUserIsWritingAsync and _loadNewMessagesAsync stay true and the loops probably keep running. I'll clear both flags only when Parent is no longer in the main page's ModalStack. That way, briefly showing another page over the chat doesn't kill polling. I still need to check how the loops honour these flags. A test should cover two things: a poll that delivers the sent message before the send returns should leave one entry, and closing the modal should stop both polls.